Several gameplay classes write guard clauses and one-line conditionals as single-line `if` statements without braces: early returns, continues and single calls. This breaks the project's style, which uses braced blocks everywhere else, and it makes later edits risky because a second statement could land outside the condition. Bring these classes in line with the braced style without changing any behaviour.

In PlayerControls, DoUpdate bails out with braceless `if (...) return;` when dt is not positive, when CInput.TryGetTouch fails, or when Camera.main is null. SetWeaponInput does the same when _weapon is null, and it queues _idleClip through a braceless `if`. Reset calls _weapon.Reset() the same way. AiControls, PowerAsset and Game are written in the same single-line form. Nothing is broken today. The risk is maintenance: adding a log or another call next to one of these statements would quietly move it outside the condition.

I'll wrap each body in braces and keep every condition, operator and order of calls exactly as it is. That includes the `dt <= 0f` check, the `&&` in the throw-clip condition, the `continue` in PowerAsset's loop, and the `state != EState.Dead` guard in AiControls. A formatter rule could enforce this later, but for now I only want a plain manual pass with no logic changes mixed in. Any test that exists should pass unchanged: a paused unit still reads no input, a null weapon is still ignored, and a power still kills only alive, affected AI.